When parameter caching is on, a caller that asks for a single parameter group replaces the shared cached list with a list holding only that group. Later callers that expect every group then see an incomplete list until something forces a refresh. Also, while a load is running, the shared instance is already visible but still being cleared and filled, so concurrent readers can observe a half-built list. The cached parameter group list should always contain every group when caching is on, and other callers should only ever see a list after it has been fully loaded.

Today both `Instance` overloads assign a fresh `ParamGroupListManager` to the static `pglm` first and only then call `LoadParamGroupsFromDb` on it. Both loaders lock on `pglm.ParamGroupList.SyncRoot`, clear `pglm.ParamGroupList`, and the single-group loader adds through `pglm.AddToList`. So they work on the shared static through the field rather than on `this`. The existing summary comment on the two-argument overload admits the flaw: it loads just one group but replaces the same shared instance, and whichever overload ran last decides what the list holds. With `optimizeParams` set, the guard `refreshParams || !optimizeParams || pglm == null` means a single-group load can become the cached list that all-groups callers reuse.

I see two causes. The first is that the one-group overload writes into the same cache slot as the all-groups overload. The second is publication order: `pglm` points at the new object before it is filled. My fix is this. When `optimizeParams` is true, the two-argument `Instance` simply delegates to `Instance(appName)`, so the cache is only ever populated with all groups. The single group is then found in that full list. When caching is off, it keeps loading just the one group, as it does today. In both overloads, I build the manager in a local, load it, and only then assign `pglm`, so nobody gets the instance before it is full.

For this to work, the loaders have to operate on `this` and not on `pglm`. Otherwise, loading into a local would still lock and clear the old shared list and add the group to it. So I change the `SyncRoot` lock, the `Clear`, and the `AddToList` call to use the instance's own `ParamGroupList`. I also rewrite the comments to match. The `ReadAllParamGroups(this, appName)` call and the loop over `ParamGroupList` already use the instance. The alternative of keeping one shared object and refilling it under its lock would still expose an emptied list to readers that don't take the lock, so building a new object and swapping it in is cleaner. I considered a separate cache per group, but it would add state I don't need when the full list already holds every group.

Edge cases follow. With caching on, a group name that doesn't exist now yields the full list and not a list with one empty-field entry. The comment notes that `ReadRow` never returns null, so the old path always added something; callers that relied on that entry probably need a look. Two concurrent loads may each build a list, and the last assignment wins, but each list is complete. `refreshParams` is still reset after the load. The swap only guarantees a whole list if `pglm` is read once per use, and I may still need to consider whether the field should be volatile.

Tests should cover four things. With caching on, call the single-group overload and then the all-groups overload, and check that the cached list contains every group. With caching on, confirm the single-group call returns a list that includes the requested group. With caching off, confirm the single-group call returns only that group. Finally, check that a refresh replaces the instance and does not mutate the previously returned list.